In the settings popup, the Remove Ads and Restore Purchases buttons do nothing. Their handlers are empty, so the player can't buy ad removal or restore an earlier purchase, and ads keep showing. Tapping them should go to the store. A successful purchase or restore of the remove-ads item should turn ads off for good and remove the Remove Ads button.

Right now `removeAds` and `restorePurchases` in `SettingsMenuListener` are empty bodies. `GameConstants.shouldDisplayAds` reads the "RemoveAds" pref, but nothing in the game ever sets it. I'll add an item id to `GameConstants` and a small recording function that sets and saves that pref. That keeps the pref key in one place, and the tests can call the same function. The buttons then subscribe to the StoreKit manager's purchase-complete and restore-success events and call `PurchaseItem` or `RestoreProducts`. Both events go to one handler. It records the purchase and destroys the "RemoveAds" object only when the reported key matches the remove-ads id.

A failed purchase reports an empty id, so the handler simply ignores it. I don't unsubscribe on the first callback, because the store may still succeed later. Instead I remove both handlers in `OnDestroy`. Every tap adds the handler again, so a button can subscribe more than once. The pref write is idempotent, so that looks harmless. Destroying an object that is already gone still needs a look. Tests should pin three things. First, the store's failed answer leaves ads and the button in place. Second, a success message for the item stops video ads and removes the button, for both the purchase path and the restore path. Third, the button is gone already when the purchase was recorded before the popup opens.